The loop that merges migrated search paths into the destination path list is hard to follow. Its local variables have vague names (name, tmpName, name2), so it is easy to mix up which one is the source entry, which is the translated form and which is an entry already in the target. We want these locals to say what they hold, matching similar renames elsewhere in the migrator. Behavior must stay exactly the same: the same paths are appended, skipped and compared in the same way.

The loop walks sSourcePaths and trims trailing backslashes from each entry. It skips empty results. It passes the rest through settingsMigrator.TranslateFilePath and trims whitespace from that output. It then scans existingPaths. For each existing entry it does two things. It clears bAppend when the encoded existing entry equals the encoded first source path. It also sets bFound when the existing entry, with trailing backslashes trimmed, matches the translated path ignoring case. If nothing matches, the translated path is appended to sDestPath with a semicolon. The trouble is only naming. name is reused across the trim, name2 sits next to tmpName, and that makes the comparison read as if it were between arbitrary strings.

I am renaming to sourcePath, translatedPath and existingPath. This follows the same cleanup going on in nearby code, where temp becomes profileKeyPath and node1/node2 become src/dst pairs. I am deliberately not restructuring anything. The bAppend check still compares against sSourcePaths[0], not the current sourcePath, and the existing entry is still not whitespace-trimmed. The comment documents that second point, so both must remain as they are. The ToLowerInvariant comparison also stays, even though an ignore-case helper exists right above it, because swapping it in is outside a pure rename.

Each rename has to cover every use, including the TrimEnd reassignments and the append to sDestPath, so no reference to the old names is left. A test should pin down the existing merge behavior. Duplicates that differ only in case or trailing backslash are not appended. New translated paths are appended with a trailing semicolon. Empty or backslash-only source entries are skipped.